The floating-window host reaches into DockHost through a loose set of accessors, and they no longer match DockHost's new public surface. The preferred size and location, the window state, the drag translation and the detached-window bookkeeping are each handled by separate get/set or notification calls with unclear meanings. One close path even clears a focus-related member where it should clear the deferred content factory. I want the floating window to read and write this state through DockHost's current members, so the build works against the new DockHost and the open, resize, move, state-change and close behaviour all stay correct.

Right now the floating window wrapper talks to DockHost through paired methods. GetPreferredWindowSize and SetPreferredWindowSize handle size, and GetPreferredWindowLocation and SetPreferredWindowLocation handle location. OnWindowStateChanged pushes the form's state, and GetTranslationOffset and SetTranslationOffset handle the pending drag offset. GetIsDetachedWindowKind decides whether a window is a detached one, and SetFloatingWindowHost plus PreventFocus are used to tear it down. DockHost now keeps this as real state: a floating size, an optional floating location, a floating window state, a drag offset and deferred content with a factory. So the wrapper has to move onto those members. The sibling floating-window implementation is already doing the same thing with its own unclearly named calls.

Most of this is a direct mapping. The size and location getter/setter pairs become reads and assignments of FloatingWindowSize and FloatingWindowLocation. The translation pair becomes GetDragOffset and SetDragOffset. The Form_StateChanged notification becomes an assignment to FloatingWindowState. I keep these as property assignments rather than adding wrapper methods on DockHost, because the other implementation already uses the property form, and two parallel styles would only invite drift. One thing to confirm is whether setting FloatingWindowState does the work OnWindowStateChanged used to do, such as raising notifications. Our own OnWindowStateChanged still runs right after, so anything local stays the same.

The detached-window logic needs more care. GetIsDetachedWindowKind was used in two places: as the force flag passed to dockHost.Close in the closing handler, and as the guard in the deferred-close path. Both become HasDeferredContent(). I read "detached kind" as "this host only holds deferred content", so the force-close semantics should carry over, but I should check that every window that counted as detached really has deferred content set. In the teardown, the old code cleared the floating window host and then set PreventFocus to null. That second line looks wrong, because it clears a focus setting instead of the factory that produces the deferred content. The new code clears both the deferred content and DeferredContentFactory before calling Close(true), so a closed host cannot rebuild content later.

On edge cases: the resize handler compares the current FloatingWindowSize with the new size, one axis at a time, to update the docked element's DockedSize. It only writes FloatingWindowSize back while the form's state is Normal, so a maximized or minimized window does not overwrite the restore size. Because the size is now a plain property, I must not assign it before the comparisons, or they would always match. In the drag path, the offset is only applied when it is non-zero; it is reset to Vector.Zero before the form moves by the negated offset. On open, width and height are still clamped to the form's min/max, and a null location keeps the default startup placement.

Other code needs attention too. Anything else that calls old accessors, including the coordinator code's calls on windows and containers, has to move to the new names. The sibling implementation no longer needs its dragging-namespace import once GetDragOffset lives on DockHost.

Tests should cover several things. A new floating window should take FloatingWindowSize clamped to its limits, and should use manual placement only when FloatingWindowLocation has a value. Resizing in the Normal state should update FloatingWindowSize, while resizing while maximized should not. A state change should be reflected in FloatingWindowState. Moving the window should update FloatingWindowLocation. A pending drag offset should be consumed once and reset to zero. Closing a host with deferred content should leave both the content and the factory null and force the close.